The "no value" sentinel -999 is written as a bare literal all over the app. It appears in numeric entry validation, the gauge range logic, margins, temperature conversion, formatting and audio alerts, sometimes as -999 and sometimes as -999.0 or -999d. Nothing ties these copies together, so a reader has to guess that they all mean the same thing. Changing the marker later would mean hunting down every copy. I want the sentinel to have one named definition that every check and return uses, with behaviour unchanged.

In this file, the value display colours text with App.Colors.DataNA when Value equals -999 and uses the normal data colour otherwise, including for 0 and negatives. Several numeric validation helpers show ShowEditAlert with Settings_NumericError when parsing fails. Each then refocuses the control, either through Control.Focus() or ControlLink.Focus(Control), and returns -999. Callers probably treat that return as "invalid, not set." Elsewhere the same number seeds Range.Value, drives HasRange, gates every band in the linear and circular gauges, keeps margins on simple dashes and passes through the temperature converters.

The root issue is duplication of meaning, not a wrong result. I'll refer to a single named value, App.ID.NotSet, everywhere instead of the literal. One existing comment already calls -999 "the sentinel," so naming it matches intent. Since some sites compare doubles (Range.Value, gauge Value) against it, the constant needs to convert cleanly to the -999.0 those sites expect. Comparing a double against an integer -999 or a double -999.0 is exact, so equality semantics are unchanged. I'm keeping equality comparisons rather than introducing a tolerance, because the value is always assigned, never computed.

All files using the literal have to switch together. Otherwise one site returning the named value while another compares to a stale literal would still work only by coincidence. A test should pin down several cases. A failed numeric parse should return the same value that HasRange treats as unset. CelciusToFarenheit and FarenheitToCelcius should pass the marker through unchanged. The DataNA colour should still apply exactly at the marker and not at 0.